The employer search handles links by how they are written, not by where they lead. "Ignore URL" only works when the job page is linked with a full address, so a page linked relatively still turns up after its URL is ignored. With following offsite links turned off, relative links on the site's own pages may be judged wrongly, and a full link to another host has to be left out and logged. Links should be judged by their resolved address against the page they appear on, so ignore lists, offsite handling and load-once behave the same however a link is written.

In the link loop of SpiderLinks, each raw link string from the page goes to IsGoodUrl together with searchInfo.Source, and only afterwards is it resolved. Resolution is written twice, once in the isLink branch and once in the isNext branch, each using nextUrl when FindBase is set and searchInfo.Base otherwise. So the ignored-URL list, the visited set and the offsite decision all see "/1004.html" or a bare relative path rather than an address. An ignored full URL never matches a relative link to the same page. The same page can also count as unvisited twice if it is linked once relatively and once absolutely. The JobSite comment says that an ignored URL matches links written as full URLs.

I'll compute fullUrl once, before the check, using the same FindBase choice, and pass it to IsGoodUrl against searchInfo.Base. Both branches then take newInfo.URL from that value. The isLink and isNext pattern tests still run on the raw link, because the listing and next-page patterns are written for links as they appear on the page. Checking against Base instead of Source makes the offsite decision relative to the page's own address.

Search pages need the same treatment. Right now SearchPageThread resolves and checks its URL only after it has been queued. I'll move the IsGoodUrl check into the loop that starts searches, before searchCounterIncrement and the queueing, and skip to the next entry when it fails. That matches how SpiderLinks checks before queueing, and a rejected page never raises the counter.

In the tests, I'll swap the ignore actions so "Ignore URL" lands on 1001, the job page that is probably linked relatively, while the email filter goes on 1002. The filter log lines follow that swap, and 1001 must be requested exactly once across both searches. A new test turns FollowOffsite off and has page 2 link a root-relative path plus a full link on "localhost" at the same port. It expects the three emails, an "offsite:" log entry for the foreign link, and no request for 1005. The JobSite comment loses its remark about full-URL matching.